Adding data to the live relationship trees fails when the trees control does not exist yet, and clearing the previously updated tree's checked and expanded nodes in the background sometimes hits the wrong tree or a null one. The data load and the clear should act only on the intended tree, reliably.

Right now liveRelationShipTrees_AddData sets DataFeedKey and calls AddData on liveRelationShipTrees without checking it, so a call that arrives before the control is created, or after it has gone, throws inside an async void method. The other class with the same method has the same gap. The fix is an early return when liveRelationShipTrees is null, in both places. I prefer this to guarding each line, because nothing later in the method is useful without the control.

The second problem is in the event handler. The lambda passed to ThreadManager.Manager.StartNewBackgroundThread reads the _lastUpdated field when the background thread runs, not when it is queued. If the handler reassigns _lastUpdated afterwards, which it probably does, the clear either runs on the new tree or sees null. I capture the current value in a local named previous and clear that instead. A test should check that the tree cleared is the one that was _lastUpdated when the work was queued, and that AddData on a null control simply returns.